The numeric result array from GetSignResult is unreliable. Each call on the same instance returns values left over from earlier calls as well as its own. When a test property has no value, that slot is dropped entirely, so the floats no longer line up with the eight text fields. Callers need each call's array to hold only that call's results, one value per field, in order.

Right now m_pRstList is only ever appended to. GetSignResult passes it into GetDataAnlysisResult and then copies it with ToArray into m_fRstBuff, so a second call on the same instance returns the first call's values followed by the new ones. The existing comments even describe this as if it were intended. In the loop over ReportConstants.SigTest_ResultProperties, a property value that parses goes into fRst. A property equal to E.b only sets fRstString to E.b and gets appended to resultString, and nothing goes into fRst. That makes fRst shorter than the eight fields in m_strRst, so anyone indexing the floats by field position reads the wrong value.

The fix is to clear m_pRstList right before GetDataAnlysisResult fills it, rather than reallocating the list. The field is public, so other code may hold a reference to it. In the missing-value branch I'll add -1 as a placeholder so every property contributes exactly one float. I'm assuming -1 can't be a real measurement here; that probably needs a check against whoever reads m_fRstBuff, and any consumer that counted on the shorter array must now treat -1 as "no value". The comments on m_pRstList and at the ToArray snapshot have to change to match. A test should make two calls on one instance and assert the second array holds only the second call's values. It should also feed a result with a missing property and assert the array still has eight entries, with -1 at that field's index.